Several test classes repeat the same "lay a component out inactive, let the test configure it, wire it, then activate it" sequence by hand, and the base test class only offers a generic-typed version. One shared, type-driven helper is wanted so that scene-load setup stays identical everywhere.

Today the base class's Activated<T> creates a GameObject, sets its position from x and y, deactivates it, adds and wires the component, then activates it. PickupTests keeps its own private Lay(Type, Action<Component>), which does the same for a runtime Type and runs a callback before Wire. GateTests' Gate and EnemyTests' Turret inline that same sequence. In Turret, the RandomDrop and RandomAttack arrays have to be filled between Add and Wire. So the real need is a Type-based lay-out with a hook that runs before wiring, and the generic form alone cannot cover it.

I am moving Lay into the base class as protected. Activated<T> becomes a cast over Lay(typeof(T)), so there is one path instead of two copies that could drift apart. Lay takes no position. Activated therefore loses its x and y parameters, and I need to check that no caller passes coordinates. After that I remove the private copy from PickupTests and replace the inline blocks in Gate and Turret. The existing pickup, gate and turret tests should keep passing unchanged. That confirms the callback still runs before Wire and activation still comes last.